When a HAC-990 terminal is added or edited through the device tree, only the device row is saved and updated. Its door and reader records are not created or kept in step. Without them, the door authority dialog and the HAC-990 download have no door or reader to work with for that terminal.

The save routine walks the tree node's DeviceProfile. On Insert it writes the deploy-device row and copies the new Deploydevice_id back to DeviceProfile.Objid. On Modify it fills _DD from the profile and calls DoUpdate. Neither branch touches the door and reader records that belong to the terminal. So a freshly added HAC-990 has no reader, and renaming or reconfiguring one leaves any existing reader stale.

I'll hook a master-reader insert into the Insert branch right after Objid is set, so it can key off the new id. I'll hook a matching update into the Modify branch right after DoUpdate. I'm keeping this in the save path rather than in the authority dialog or the download, so every consumer sees the same rows. The Delete branch probably needs a look too, so orphaned readers don't linger. A test should save a HAC-990 terminal through the tree on the empty database and assert that its row, door and reader exist. A second save with Modify should show the reader following the edit.